The core jobs tests do not check that the app's navigation surface actually works as a whole. Nothing confirms that each of the bottom tabs opens its page, or that every registered route can be navigated to without landing somewhere else or crashing on the phone dispatcher. The QR scan job also skips the e-power verification link, so nobody notices if that code stops opening its details page. I want the tests to catch a broken tab or route, and a broken e-power scan, before users do. Failures should list every bad route in a single run.

Today the scan job in CoreJobsTests covers an evosign auth link, which opens externally, and an mpay payment code, which opens InvoiceDetailsPage. An mpower verify link is never scanned. I add one with a code parameter and expect the location //QrHandlerPage/QrScannerPageAndroid/EPowerDetailsPage. Then I go Back so the mpay check still starts from the scanner as it did before.

The larger gap is routing. Pages are registered with Routing and the Shell has tabs, and no test walks all of them. I write a new job. First it signs in and enters the PIN. Then for each tab in the current Shell item it goes to "//" plus the tab content's route. It asserts that the tab becomes current and that the content controller has built a Page. It also asserts that there are exactly five tabs. Next I need every registered route. Routing has no public listing, so I read it through reflection on the non-public static GetRouteKeys. That is fragile if the framework renames the method, but it is the only complete source. A hand-kept list would go stale exactly when someone adds a page, and catching that is the point of the test.

For each route I reset to //DashboardPage and then Go to the route. The route fails if the location does not end in "/" plus the route, or if PhoneDispatcher.Crashes grew. Crashes count because page construction errors are probably posted through the dispatcher rather than thrown. I still catch exceptions so one bad page does not hide the others. All failures are gathered and asserted at the end, with messages that include the location and the first new crash message. After every route I move the crash baseline so a failure is reported only once.

Some routes cannot be opened cold. QrScannerPageAndroid, EditDraftPage and PaymentProcessMainPage need data from their callers, and their own parts' tests open them that way. HistoryTimePickerDialog has no caller and reads its Window before Shell has set it. I exclude these four and explain why in a short comment, so they are not mistaken for silent gaps.